A freshly constructed CRoutingLostMessageBody cannot report its size or serialise until the lost-message info has been set separately, because that member only exists after parsing. Building and sending a routing-lost-message should work straight from the default constructor, with the right service type and structure length.

Today the default constructor of CRoutingLostMessageBody is empty. The comment in GetSize says m_LostMessageInfo is only created in Initialize, so calling GetSize or ToProtocolRep on a body that was built rather than parsed needs LostMessageInfo to be set first. The service type also stays unset until then. That makes the outgoing path fragile: a caller who forgets the extra step probably hits a null reference or writes a wrong header.

I'll have the constructor set m_eServiceType to SvcType.ServiceTypeRoutingLostMessage and create a new CLostMessageInfo. The comment then no longer holds, so it goes. CLostMessageInfo's own default constructor leaves m_byStructureLength unset, so a default instance would probably serialise a wrong length byte. I'll have it take m_ConstStructureLength there.

A test should build a body with the default constructor and call GetSize and ToProtocolRep without setting anything else. It should check the service type and the structure length byte.